The generated OData "add link" POST operation always wraps the entity key in single quotes, producing paths like /Orders('{OrderId}')/$links/Customers. That breaks entity sets with numeric or other non-string keys. The link path should carry the key unquoted, e.g. /Orders({OrderId})/$links/Customers.

Right now the ResourcePath for the $links operation is built by hard-coding quotes around the parameter placeholder, so the path comes out as "/{set}('{param}')/$links/{target}". OData key syntax only quotes string keys. For an Int32 or Guid key, a quoted literal is the wrong type, and the service will probably reject the request or fail to find the entity. The comment above the format call even documents the quoting as intended, so both the comment and the format argument need to change.

I'll drop the quotes and emit "{" + param + "}" bare, and update the example comment to match. Choosing quotes per key type would be nicer, but I'd need to check whether this code can see the key's EDM type. Going unquoted means a string-keyed set now needs the caller to supply the quotes in the parameter value. I need to check whether other generated OData operations in the project quote keys, so that behaviour stays consistent.

A test should check that for set "Orders", param "OrderId" and target "Customers", the ResourcePath is exactly "/Orders({OrderId})/$links/Customers". It should also check that the request stays a POST with UseWebServiceUrl set.